The live monitor window keeps polling the device after it is closed with the title bar button or by code that closes all windows. Only the Close button and a device status of 0 stop its refresh timer today. Polling should stop whenever the window closes, however that happens.

The window starts a thread-pool timer on load that fires every REFRESH_TIME milliseconds. On each tick it marshals onto the UI thread and refreshes the selected tab. The timer is stopped and disposed only in the Close button path and in the status-0 path. If the window is closed from the title bar or by something outside like CloseAllWindows, the timer keeps firing. It goes on querying the device and invoking onto a window that no longer exists. The closed handler already runs on every close path: it unhooks usbdev_OnDeviceStatusChanged and resets the message source when tab 2 is selected. So that is the place to dispose the timer.

The Close-button and status-0 paths probably still dispose it first, and that needs a look. Disposing a Timer twice is harmless, so they can stay or be trimmed. A tick already queued on the dispatcher may still run once after the close. The header comment should describe the new rule. A test should close the window without the button and confirm no further device reads happen.